The ManualSetup tests still check an IPv4 address validation helper, and the WebStorage tests still expect a short password and a negative timeout to throw. We no longer want to guarantee those behaviours, so both suites should build and pass without them.

Today ManualSetupTests imports ManuelSetup.Util only so that IPv4AddressesAreValidated can call NetworkUtil.isValidateIPv4. That theory checks both accepted addresses ("192.168.1.2", "0.0.0.0", "255.255.255.255") and rejected ones: out-of-range octets, too few or too many parts, a leading zero, letters and the empty string. Once we stop promising that helper's behaviour, the theory and the import tie the suite to code we do not want to keep supporting. The namespace spelling ManuelSetup also differs from ManualSetup, which is unclear. I'll delete the theory and the using line together, so no import is left unused.

The same goes for the WebStorage tests. I'll drop the assertions that constructing WebStorageConnection with "short" as the password throws, and that setting Options.TimeOut to -1 throws. The reserved-name, character-set, length and null-GetContent checks stay as they are. The existing connect-failure test, with its WebException and the "connect server fail" message, is unchanged. I still need to check whether any other caller relies on NetworkUtil before deciding what happens to it.